When receiving from a transactional queue fails, the listener swallows the error without logging it. If the receive or commit fails, the listener stops picking up messages without any sign. If an event handler throws after the message is committed, cleanup attempts to abort a transaction that already finished. Failures should be logged, listening should continue, and handler errors should leave committed messages alone.

In the peek-completed handler, I begin a MessageQueueTransaction, Receive inside it, Commit, call StartListening and then FireRecieveEvent. A bare catch calls tx.Abort() and nothing more. There are three problems. No error is logged. If Receive or Commit throws, StartListening is never reached, so no further peek is started and the listener goes quiet. If FireRecieveEvent throws, the transaction is already committed, and aborting it probably raises a fresh exception from the handler. The transaction is also never disposed.

I'll track a committed flag that is set right after Commit. The catch takes the Exception and logs it with the queue name, probably through the class's existing log field, which I still need to check. Only when the flag is false does it call Abort and then StartListening. A finally disposes the transaction. I need `using System` for Exception. A test should pin down three cases. A failing Receive is aborted, logged and listening resumes. A throwing handler after commit is logged with no Abort call. The transaction is disposed in every case.